Two problems with the stored root directory. When the saved value, whether from the storage manager or the UTF-16 backup file, carries a "file://" prefix, it is rejected on load even though it names a valid folder. Saving also reports success when neither the storage manager nor a backup actually stored anything. Both should behave correctly so the chosen root is not silently lost.

Today the loader passes the raw string to ValidatePath and strips "file://" only after validation succeeds. So a value stored in URI form is checked in that form and probably fails, and the strip never runs. This happens on both paths: the value from _storageManager.LoadData(setting) and the one decoded with Encoding.Unicode from the backup file. I move the strip ahead of ValidatePath in both places, so the plain path is what gets validated and returned. LoadData can return null, so I use a null-conditional call before Replace. That leaves null handling to ValidatePath, which probably already rejects null.

On save, result is forced to true after the backup step, whatever happened. The comment says success counts once the backup write succeeds. But when file is null, probably meaning there is no backup location, nothing was written and true is still returned. I OR in file != null so the storage manager's own success is kept. Tests should cover: a prefixed stored value loads as a plain path from each source, and a save with a failed storage write and no backup file returns false.